When the fireball power-up stops, it leaves a FireBall bubble behind in the grid. It should burn the bubbles it passes on its way up and then be gone. A stray power-up bubble left in the map breaks the look of the level, and it may break later play as well.

Right now GameplayAssets registers the fireball through Add(22, "FireBall", BubbleType.POWER_UP, typeof(Bubble), true, typeof(FireBallBulletNew)). It then goes straight to the bullet prefab to attach the LPBulletEffect that shows the flame. The BubbleData returned by Add is never kept, so nothing marks the fireball as a bubble that must not stay in the map. When its bullet stops, Turns.CreateFocusFromBullet probably treats it like any other bullet and places a bubble where it lands.

The fix belongs on the data, not in the turn logic. I keep the BubbleData in a local, set canBeInMap = false on it, and then add the bullet effect the same way as before. I add a comment that points to Turns.CreateFocusFromBullet, since that is where the flag is probably read. I still need to check that CreateFocusFromBullet honours canBeInMap for this bubble, because ColorReplacement is expected to leave nothing behind in the same way.

A test should shoot a fireball up through level 1. It should check that the bubbles on its path are gone and that no FireBall shows in the grid afterwards. It should also confirm there are no exceptions and that the used power-up stock stays at zero after a restart.